When the "correct system" maintenance action runs and the legacy software adapter throws, the exception escapes an async void handler. IsRunning is never reset, so the command stays disabled until the app restarts. The failure is also not logged in any useful way. The same happens if the maintenance status refresh after the correction throws. Wanted: any failure during correction or the follow-up refresh is logged with the fix option involved, and the command is always enabled again afterwards. Then users can retry, and support has a record of what went wrong.

OnCorrectSystemAsync is an async void command handler. It sets IsRunning to true and awaits legacySoftwareAdapter.CorrectMaintenanceSystemAsync(FixOption) with ConfigureAwait(false). It then posts either an info notification or an error notification. A null result or a result with ResultStatusOk false counts as failure, and the adapter's ErrorMessage is shown verbatim when it is present. After that it awaits _InstalledSoftwareItem.RefreshMaintenanceStatusAsync(). Only then does it dispatch IsRunning = false to the main thread through _MainThreadService.CheckAccessAndInvokeAsync at Background priority. The doc comment already admits the weak spot: if the adapter throws, nothing here catches it, and IsRunning stays true, which keeps the command disabled.

The cause is that the reset sits at the end of a straight-line sequence and is not guaranteed. Any exception before it skips it. Because the method is async void, the exception cannot be observed by a caller either. It goes to whatever synchronization context or unhandled-exception handler is in place, which is probably not what anyone wants for a routine adapter failure. The comment says a refresh exception is logged by RefreshMaintenanceStatusAsync. I should not rely on that alone, since the reset must hold no matter which await fails.

The fix I want has three parts. Wrap the adapter call, the notification logic and the refresh in a try block. Catch Exception and log it through _Logger.LogError, including FixOption as a structured argument. Move the main-thread dispatch of IsRunning = false into a finally block. I considered turning the handler into a Task-returning method and letting the command infrastructure handle faults. That changes how the command is wired, and the handler itself is the only place that knows to reset IsRunning, so keeping async void and making it self-contained is the smaller, safer step. I also considered catching only around the adapter call. That would leave the refresh able to strand IsRunning, so the refresh goes inside the try as well.

A few edge cases follow from this layout. If the adapter throws, no notification is posted; only a log entry is written, and the refresh is skipped. That is acceptable, because the status has not been changed by a call that never completed. If the refresh throws after a notification has already been posted, the log entry is added and the command still re-enables. The finally block awaits CheckAccessAndInvokeAsync. If that call itself throws, the exception escapes the async void method, the same as today. I leave that alone, because it belongs to the main-thread service rather than this feature. The ConfigureAwait(false) behaviour is unchanged: the code after the adapter call may run off the UI thread, so the IsRunning reset still has to go through the dispatcher.

Nothing else needs to change in other files. The doc comment must be rewritten to say that adapter and refresh exceptions are caught and logged here, and that IsRunning is reset in every case. The existing inline comments stay with the code they describe, inside the try block.

Tests should pin down four cases. With an adapter mock that throws, IsRunning ends up false and an error is logged that mentions the fix option. With a refresh that throws, IsRunning is reset and the error is logged. The existing paths stay intact: a successful result posts the info notification, and a failed or null result posts the error notification with either the adapter message or the generic localized retry message.